The block that builds the schema and owner prefix for an ODBC object name sits inside a try/finally whose only job is to give the read-only shared native connection back. That adds a level of nesting to long, layered conditions for Informix owners, the PostgreSQL "public" default, three-part drivers and quoting, and makes them hard to read and review. I want the block flattened so it reads top to bottom, with the connection released right after the prefix is built. Every generated name must stay exactly as it is today for every driver.

Right now the method casts the connection to OdbcToadConnection and takes a NativeOdbcConnection with ConnectionType.ReadOnlyShared. Inside a try it calls NumSchemaArgs. When that is greater than 1 it picks the schema: the Informix owner from Extra[0] if one is present, or "public" for PostgreSQL when the schema is empty. It quotes the schema through quotingSchema.NeedsQuoteInSql and Quote, or appends it as is. For drivers with more than two parts it then appends "." and the owner, quoted when needed, but only when the owner is non-empty and differs from the schema. It ends with a trailing "." if a DatabaseObject follows. The finally calls conn.Release(db). After that, outside the try, the object name itself is quoted and appended.

What I want is a pure restructuring. I will drop the try/finally, pull the whole numSchemaArgs block out one level, and call conn.Release(db) once after it, before the DatabaseObject part. Every condition, the order of appends, the quoting calls and the "." separators stay the same, so the output string should not change for any driver. I could also move Release to just after the driver checks, since db is only used for IsInformix and IsPostgreSQL. But keeping it after the prefix block changes nothing in ordering that callers might depend on, and it is the smaller move.

There is one real difference I have to be honest about. With the finally, db is released even if NumSchemaArgs, NeedsQuoteInSql or Quote throws. Without it, an exception in that block skips Release and the shared handle is not returned. Before I finish I need to look at whether those calls can throw in practice, for example on metadata lookups or bad identifiers, and at what an unreleased ReadOnlyShared handle means for the pool. If any of them can throw, the finally is doing real work and flattening only the inner nesting would be the better option.

Tests should pin down the names produced. That means a two-part driver with a quoted schema and one with an unquoted schema. It means Informix with an owner in Extra[0], and PostgreSQL with an empty schema giving "public". It means a three-part driver where the owner equals the schema, so no owner is added, and one where it differs. It also means a case with an empty DatabaseObject, where no trailing "." appears. On the normal path, a test should also check that Release is called exactly once.